Across the report and dashboard controllers, parameter values are copied into response objects through conditionals that do nothing. Examples are "Value == null ? null : Value", "objectValue != null ? objectValue : null" and "?? null". Each of these yields exactly the value it was given. They make the mapping harder to read and suggest some special null handling that does not exist. I want these assignments to read as the plain copies they are. No value in any response, null or otherwise, should change.

In this controller, four places build a device-custom-parameter object. Each sets DeviceCustomParameterUomId, DeviceCustomParameterUomName and DeviceCustomParameterUomSymbol from DeviceCustomParameter.DeviceCustomParameters.Uoms, then sets Value with "Value == null ? null : Value". Both branches of that conditional evaluate to Value, so the expression is the identity. The same pattern appears in the sibling Setting controllers, along with "Value ?? null", "ConvertedValue ?? null" and "CustomParameterValue ?? null". The Dashboard controller has the mirror form "objectValue != null ? objectValue : null". I am treating all of these as one readability cleanup rather than fixing this file alone.

The fix is to assign Value directly. Wrapping the guard in a helper would keep an abstraction that does nothing. Replacing null with a default such as 0 would change what clients receive, because a missing reading would stop being null. That is a behaviour change and out of scope. Where the source is a nullable double, a plain assignment keeps null as null. If Value is typed object in some spots, direct assignment still passes the same reference through. In every case the result is identical to the conditional's.

Edge cases are a missing reading and an actual zero reading. Both must come through unchanged, null and 0 respectively. The UOM fields beside Value dereference Uoms without null-conditionals, so they are out of scope here. A test should pin down that a report entry with no reading serialises Value as null, and that an entry with a real reading, including 0, keeps it exactly.